In the data input screen, the drawing number and row-break coordinates of each station have to be typed in by hand. For a long road this is slow, and it is easy to get wrong: rows run past the right edge of the paper frame or down into the quantity table. I want the screen to set these automatically so the stations fit the chosen paper size (A1, A2 or A3). I also want one action that puts every station back on a single drawing. The confirm and auto-break buttons should highlight on mouse-over like the other controls.

Today ListView3 in frmデータ入力 holds one row per station. Column 1 is the drawing number, and columns 2 and 3 are the X and Y where a new row starts. Nothing fills these in, so the user works out the breaks by hand. The end of the existing sub just above shows how the screen refreshes the sheet after a change. It recounts the drawings and sets fMain.L図面数1 from LVＨ基本.Items(7).SubItems(7) plus one. I will follow that pattern for the reset.

The reset button is simple. Btn図番解除 sets column 1 to "1" on every station and leaves the break coordinates alone, so the later rows stay as row breaks on that one drawing. Then it calls 面積再計算 and 図番のカウント, hides fＨデータ's Panel1 and Panel3 and reshows Panel1 so the sheet repaints, and updates L図面数1. Clearing the coordinates as well would be more than the user asked for, because it would also undo their row layout.

For the automatic layout, I take the frame from LVＨ基本.Items(1).SubItems(11). A1 is left 50 and right 3200, A2 is 40 and 2220, and A3 is 30 and 1610. Lengths have to be in the same sheet units that 面積再計算 produces. One metre horizontally is Math.Round(500 / TB縮尺横, 3) × 7.875, with the same form for vertical using TB縮尺縦. The row pitch has to clear the widest left side, which is width plus median (columns 10 and 17), and the widest right side (columns 11 and 18). The right side also gets 120 × 300 / horizontal scale for the station markers and names beneath it. I take the maximum over all stations rather than per row, so every row gets the same pitch. That is simpler and never overlaps, at the cost of some wasted space.

A station's distance is column 6 times TB測点間距離 plus column 8. Every row starts at station 1's X, and rows step down from station 1's Y. The subtle point is where the break falls. The segment to a break station is still drawn at the end of the old row. So I test the next station: if it would land past 枠右 − 枠左 measured from 始X, the current station becomes the break. When the new row plus its lower part would pass TB数量表Ｙ, a new drawing starts back at station 1's Y. This stops at drawing 9, and after that rows just keep going down. The last station is never made a break, because no segment follows it. Columns 2 and 3 are cleared on stations 1 onward first, so old manual breaks do not survive. Station 0 always gets drawing 1.

Btn決定WL and Btn自動段替 get MouseEnter and MouseLeave handlers that use the same 181,218,255 and 240,240,240 colours as the other controls. What calls 自動段変用, probably the Btn自動段替 click, still needs a look. It should also recalculate and refresh the sheet the same way the reset does.

A test should pin down several things. On A1 at a known scale and station spacing, the break has to fall on the station before the one that would overflow 3150, with X equal to station 1's X and Y one pitch lower. A row that would cross TB数量表Ｙ should bump the drawing number and reset Y. The number must never exceed 9. The last station must stay unbroken. The reset must leave every column 1 at "1" while keeping the coordinates.